When the database connection test fails on every retry during an install, the installer still logs "Database test completed" and carries on as if the database were fine. The install should stop instead, be marked as failed, and report an error against the "Test Database connection" step, so that a broken database is caught right away rather than surfacing later in a confusing way.

In the install control, the database test runs inside a retry loop. Its catch block only increments the counter `i` and swallows the exception. Once the loop gives up, probably because of a bound on `i`, control falls through to `CodeHelper.AddLogEntry("Database test completed", ...)`, so a test that fails every time looks like a success. I want to keep the retries, since transient failures are the reason the loop exists. On the tenth failed attempt, though, I rethrow the caught exception with a bare `throw` so the original error and stack are kept. That lets the step's existing error handling mark the install failed. The completion log entry is then only reached after a successful attempt. I still need to check that the loop's own bound matches ten, so the rethrow is actually reached before the loop exits.

For the test, I extend the existing failure test. I restore the valid database password, then force the connection test to fail every time by renaming the `[Order]` table through a small `RunSql` helper. The rename is undone in a `finally` so other tests aren't affected. A message-box closer thread runs around `Install`, as in the earlier cases. The test should check that `Failed` is true, that `InstallError` starts with "Step: Test Database connection : Error : ", and that the log does not contain "Database test completed".